The code that fills the character bottom skill slots in NewUIManager uses placeholder local names: list and list2, and characterBottomUI2 in the second player's loop. The names say nothing about what the variables hold, and they differ between two loops that do the same job. Please give them descriptive, consistent names. Nothing the player sees or does should change.

In NewUIManager, the first loop walks player.AdquiredSkills. For each skill it takes CharacterBottomSkills[i + 1], builds a one-element List<SkillStruct> called list, passes it to Setup and activates the slot. The second player's loop does the same thing from slot j + 4, reading Singleton<PlayersManager>.Instance.playerList[1].AdquiredSkills, but its locals are called characterBottomUI2 and list2. Each loop declares its own locals inside its body, so the two sets never share a scope. The only reason for the suffixes is that the names are generic.

I'll rename list to skillList in both loops and use characterBottomUI in the second loop as well, so the two loops read the same. I'm keeping everything else as it is: the slot indices, the SetActive calls, and the check that only fills the second player's slots in a two-player game. I could fold the two loops into one shared helper, but that changes structure, and this is meant to be a rename only. The same kind of cleanup is going on in other classes. Because behaviour must not change, a test would only need to confirm that the slots are filled and activated at the same indices as before, for one player and for two.